The three InputMapper event handlers in the control-mapping menu all name their event argument "obj". These are the single-action mapped handler, the sequential all-inputs mapped handler and the timed-out handler. The name says nothing about what the argument holds, so the label-filling code is harder to read. I want the parameter renamed to something that says it carries the event data. This is a readability cleanup only. Mapping, timeout and label behaviour must not change.

Mapper_InputMappedEvent, Mapper_InputMappedEvent_AllInputs and Mapper_TimedOutEvent each take an InputMapper event-data argument called obj. Only Mapper_InputMappedEvent reads it. For joysticks it shows actionElementMap.elementIdentifierName, and for keyboards it shows actionElementMap.keyboardKeyCode.ToString() on the label at curSelection. The name obj is probably just a generic placeholder. It hides the fact that the value is event data and makes the actionElementMap accesses less clear.

I'll rename the parameter to data in all three handlers so they match. In the mapped handler I'll update the two uses that go through actionElementMap. The other two handlers never touch the argument, so only their signatures change. A parameter name is not part of the delegate's type, so wherever these methods are subscribed to or unsubscribed from the mapper events still needs no edits. I'll quickly search for named-argument calls like obj: anyway, though direct calls are unlikely for event handlers. There is no behaviour change to test. Compiling cleanly and a quick manual check are enough. In that check, remapping a joystick and a keyboard control should still set the label text, and a timeout should still show the label again and hide controlGroup.